The SHA-256 comparison, which hex-encodes a hash and compares it case-insensitively to the expected value, is written out twice in the game launch service. It is used once for checking existing files and once after a download. I want a single definition so the two checks cannot drift apart.

Right now HasSha256Async hashes a file stream and compares the result as Convert.ToHexString(...) using OrdinalIgnoreCase. DownloadAsync builds its hash incrementally and, after GetHashAndReset, runs the same comparison inline. When it fails, it deletes partPath and throws InvalidDataException. If someone later changes one spot, say to trim the expected value or pick a different comparison, the pre-check and the post-download check would disagree. A file could then pass one check and fail the other.

I'll add one private static helper that takes the computed byte[] hash and the expected string, and have both callers use it. The way each caller gets the hash stays the same: the one-shot stream hash in one place and the incremental hasher in the other. Only the final comparison moves into the helper. Behaviour should not change, so a test should pin down that a matching hash passes whatever its letter case, and that a mismatch still deletes the part file and throws.